The admin side of the music site has no gate. Anyone can open the upload, users and songs pages, search users, and post songs without signing in. Admin passwords are stored exactly as typed. The user search hands back each user's password. Uploaded files keep the name they arrive with, so two songs whose files share a name overwrite each other. Any file type is accepted.

Admin pages should require a signed-in admin. Stored passwords should be hashed. Passwords should stay out of search results. Each upload should keep its own files. Only audio and image files should be accepted.

The controller's admin actions currently serve anyone. UploadSongs, ViewUsers and ViewSongs return their views directly. adminUploadSongs saves Request.Files[0] under Songs and Request.Files[1] under SongsImages using Path.GetFileName of whatever the client sent. The admin tests lean on that. They upload a song and then fetch "/Songs/" + name + ".mp3" and the matching image path directly. No test ever signs in as an admin first.

I plan to check Session["adminIn"] at the top of each admin page and of the upload action, and redirect to AdminLogIn_SignUp when it is missing. The song and image files will be saved under a Guid plus the original extension. That gives two uploads with identical file names distinct paths and leaves the client-supplied name out of the server path. Before anything is saved, the upload will check the lowercased extension of each file against an audio list and an image list, and answer 415 when either misses. For searchUser, a redirect would break callers that parse JSON, so I expect it to answer 403 rather than redirect.

Because file names become random, the tests can no longer build paths from the song name. The upload test will upload the same name twice with different singers, then read the song list back through /Admin/searchSong. It will expect exactly two entries and use each entry's SongPath and ImagePath. For each entry it will check the audio tag on ViewSongs, then fetch both files and compare their bytes to name + singer + "albumartist". Two entries with different contents prove the second upload did not overwrite the first. The same test will first post an upload while signed out and expect the AdminLogIn_SignUp page. Then it signs in. Last, it posts a form with an .aspx song file and expects UnsupportedMediaType. The session check runs before the type check, so that post has to happen while still signed in, and it does. The form carries only a name field, so the rejection has to come before the other fields are read.

The users test will first confirm that a signed-out ViewUsers lands on the admin sign-in page and that searchUser returns Forbidden. After signing in, it will assert that the returned user's Password is JSON null. That means the search has to blank the field before serialising. I still need to look at how searchUser builds its object to be sure nothing else leaks. The sign-in test will read the stored admin password through psql and expect a length of 68, the length of the salted hash the sign-up will produce. The existing wrong-password and right-password assertions still pin down that verification works against the hash.

Each of these needs helpers in the shared test class. AdminSignIn signs up a fresh admin and signs in, Form builds a multipart body without posting it, and Select runs a query through psql. The search-by-field test and the playlist tests' Upload helper must also sign in before uploading. The listener tests will stop assuming a picture path too.

One edge case is extension case. ".MP3" should pass, so the comparison lowercases first. A file with no extension gets an empty string and is rejected. The upload also assumes two files are posted. A request with fewer will still fail when indexing Request.Files, which is worth a look later but is outside what these tests pin down.